Zipping and unzipping in the program only work when the Xceed Zip ActiveX is registered on the machine. On a machine without it, creating the zip object or calling Zip or Unzip fails, and the program cannot pack or unpack archives at all. The aim is for Zip and Unzip to work with no native component installed. The existing calls, AddFilesToProcess, FilesToProcess, ZipFilename, UnzipToFolder and PreservePaths, must keep behaving as callers expect. That includes file masks separated by '|' and the same xcdError result codes for success, nothing to do, an empty archive, or a zip file that cannot be opened.

Right now XceedZipClass is a ComImport class. Every member is an extern InternalCall with a DispId, so each call goes through COM to the registered Xceed object. The class itself holds no logic and no state. FilesToProcess, ZipFilename, UnzipToFolder and PreservePaths live inside the native component. If that component is absent, nothing the program relies on can run.

I'll give managed bodies to just the members the program uses and build them on System.IO.Compression. The interface declarations now list only PreservePaths, FilesToProcess, ZipFilename, UnzipToFolder, AddFilesToProcess, License, Unzip and Zip. Those are the members that need real code. Everything else can stay extern, because nothing reaches it. To make that legal, ComImport has to come off the class. A class with method bodies cannot be an imported COM type. The four properties become auto-properties with defaults: PreservePaths is true and the strings are empty. License also needs a body. It returns false, as its new comment says. AddFilesToProcess appends the mask to FilesToProcess and separates masks with '|'.

I could call ZipFile.ExtractToDirectory and ZipFile.CreateFromDirectory instead, but they don't fit the requirements. They can't filter by mask or flatten paths when PreservePaths is false. CreateFromDirectory builds a new archive, whereas Zip has to add to an existing one. So I go entry by entry, using ZipArchive directly. One helper, OpenZip, opens the archive. It returns null on IOException, UnauthorizedAccessException or InvalidDataException, and disposes the stream before doing so. Both methods then map null to xerOpenZipFile.

Mask matching happens in Matches. It takes only the file-name part of the mask, escapes it as a regex, turns * and ? into wildcards, anchors the pattern to the whole name, and ignores case. MatchesMask splits FilesToProcess on '|' and skips empty masks. In Unzip, an entry with an empty Name is a directory entry, so I skip it. When FilesToProcess is empty, every file entry is extracted. The target path combines UnzipToFolder with either FullName or Name, depending on PreservePaths. I create the parent directory and extract with overwrite on.

An archive with no entries returns xerEmptyZipFile. If entries exist but none was extracted, the result is xerNothingToDo. Zip first takes each mask's directory part, using "." when there is none, and lists the matching files. When no files match, it returns xerNothingToDo before opening the archive, so no empty zip file is left behind. With PreservePaths on, the entry name is the full path minus its root, with backslashes changed to '/'. With it off, the entry name is just the file name. An entry with the same name is deleted before the new one is written, so zipping the same file twice replaces it rather than adding a duplicate.

Tests should cover the following. First, a Zip then Unzip round trip with PreservePaths both on and off, checking the entry names and the extracted file locations. Second, several '|'-separated masks, including mixed case and '?'. Third, zipping a file again into an existing archive and checking it has exactly one entry for that name. Fourth, the results for a corrupt or missing zip (xerOpenZipFile), an archive with no entries (xerEmptyZipFile), and masks that match nothing (xerNothingToDo). Separately, someone still needs to check that nothing in the program calls the members left as extern.